The stock voucher screen (FrmStkFis) still opens the old stock card for its "new stock card", "new stock" and "selected line's stock card" buttons. Everywhere else the newer stock card is used, so from here users get a different form with different fields. These buttons should open the current stock card instead, pre-filling description and unit for a new card as before. The "last price" toolbar button also does nothing today. It should show the last purchase prices of the focused line's stock for the voucher's current account, and put the price the user picks into the line.

Today the stock voucher form opens FrmStkKart from three places. BarButtonItem4 and btnYeniStkKart each create one, call Yeni_stok and show it as a dialog. btnSeciliStokKarti reads the focused line's STKHARSTKKOD. If the code is empty, it opens a blank card with txtstkcinsi and txtstkbirim filled from STKHARSTKCINS and STKHARSTKBRM. Otherwise it checks the database: if the stock exists it calls Eski_stok, and if not it opens a new card with the code, description and unit pre-filled. The need is to move all three onto FrmStkKart2, which is probably the stock card the rest of the application uses. The new card has a different surface: Yeni instead of Yeni_stok, Eski instead of Eski_stok, and the first unit is edited in txtbirim1 rather than txtstkbirim. txtstkkod and txtstkcinsi keep their names.

I'll make a direct swap of the class and the three members rather than add a shim on the old form. A shim would keep FrmStkKart alive only for this screen. The branching in btnSeciliStokKarti stays exactly as it is: the existence query, the Baglan open/close handling and the empty-code path. Only the form type, the method names and the unit field change. The unit goes into txtbirim1 because that is the primary unit field on the new card. If FrmStkKart2 also derives secondary units from it, that is its own behavior, and I don't need to repeat it here.

The second need is the toolbar button BarButtonItem1, which has no handler. I'll add a handler, BtnSonFiyat_ItemClick, bound with Handles BarButtonItem1.ItemClick. It reads the focused line's STKHARSTKKOD. I concatenate the value with an empty string before Trim, so a DBNull or missing row gives an empty string instead of an exception; the existing code calls ToString directly. With an empty code it shows "Lütfen Stok Seçimi Yapınız ..." and exits.

Otherwise it opens FrmStkSonFiyat with Obredex.Enums.Eta.Gcflag.Giris, the trimmed txtstkfiscarkod and the stock code. If the dialog returns OK, it writes IResult(0).STKHARFIYAT into the focused line's STKHARFIYAT. I pass Giris because this voucher is meant to show purchase prices. If the voucher can also be an outgoing one, the direction should probably come from the voucher type. That still needs a look, but the purchase-price wording is what's asked for. Errors go to Msg.Hata, like the other handlers that report them. btnYeniStkKart keeps its empty Catch, which I'm not touching here.

Edge cases: an empty current-account field still opens the price picker, and I leave filtering to FrmStkSonFiyat. An OK result with an empty IResult would throw at IResult(0), and Msg.Hata would catch it. I should check that FrmStkSonFiyat only returns OK once a row is picked. Setting the cell through SetFocusedRowCellValue should trigger the grid's usual change handling, so line totals should be recalculated the same way as when the user types a price.

Other places that still create FrmStkKart should get the same treatment, but only this form is in scope here. Tests should pin down these behaviors:
- Each of the three buttons opens FrmStkKart2.
- With an unknown stock code, the new card gets the code, description and txtbirim1 filled.
- With an existing code, the card loads that stock.
- The price button warns when there is no stock on the line.
- The price button writes the chosen price into STKHARFIYAT after an OK.